The ticket list page crashes while it is being built. The shared size resources, such as the title bar height and the medium spacing, are plain numbers, but the page reads some of them as a grid length or a thickness. That cast fails at runtime. The ticket rows also do not show their ticket: each cell receives the output of a "collection is any" converter instead of the ticket item. The page should open without errors, use the shared sizes for its header row and padding, and show each ticket in its own cell. Resource lookups should follow the same style as the other views.

The page builds its whole layout in code. It adds a header row whose height is read with `(GridLength)App.Current.Resources["titleBarHeight"]`. Further down, the same key is read as a `double` for the list header label and for the close button's size. The same pattern shows up with `spaceSizeMediumX1Point5`, which is cast to `Thickness` for `buttonContainer.Padding`. A boxed value can only be unboxed to its real type. Because `titleBarHeight` works as a `double` elsewhere, the `GridLength` cast probably throws an invalid cast exception as soon as the constructor reaches it. I expect the same for the `Thickness` cast if that resource is also a number. The other views that use these keys are being changed to read them as `double` too, which supports this.

The fix I want is to unbox each resource as `double` and let Xamarin.Forms' implicit conversions do the rest. A `double` converts implicitly to an absolute `GridLength` and to a uniform `Thickness`. So the header row height becomes `(double)...["titleBarHeight"]` and the padding becomes `(double)...["spaceSizeMediumX1Point5"]`. I could change the resource dictionary to hold typed `GridLength` and `Thickness` entries instead. I won't, because the same keys are read as `double` in many places, such as `HeightRequest`, `WidthRequest` and `RowSpacing`, so retyping them would break those reads. One thing to note: a uniform `Thickness` pads all four sides equally. That is presumably what a single spacing value was meant to give, but it is worth checking on screen.

The item template is the second problem. Each `TicketCell` binds `TicketDataProperty` to "." through `ConvertCollectionIsAny` with `converterParameter: true`. Judging by its name, that converter answers whether a collection has items. Running the ticket item through it probably hands the cell a flag, not the ticket. I will replace the inline lambda with `new DataTemplate(LoadDataTemplate)`. That method builds the cell so it uses the ticket item directly as its binding context, and I will add a short comment saying so. A named factory method also matches how the option chips in the popup are now built. I still need to check that the `LoadDataTemplate` my template points to builds its bindings against the item's own properties and does not depend on a converted value.

While touching every lookup, I will also switch `App.Current` to `Application.Current`. `Current` is a static member of `Application`, so `App.Current` gives the same object. The change does not alter behavior. It only matches the form the other views already use. Converter keys (`ConvertSize`, `collectionIsAny`), color and font-size reads, and the binding paths (`TicketData`, `BasicFont`, `BasicSpace`, `IsDataEmpty`, the commands) all stay the same apart from that prefix.

Edge cases: any other key in this constructor whose declared type differs from the resource's real type will still throw. I need to check the remaining `(double)` and `(Color)` reads against the dictionary, not assume they are right. The footer still binds `IsVisible` to `TicketData` through `collectionIsAny`, which is the correct use of that converter, so it stays. The empty-state container also keeps binding to `IsDataEmpty`.

A test should build this page with the application resources loaded and check that construction finishes without an exception. It should check that the first row of the root grid has an absolute height equal to `titleBarHeight`, and that the empty-state container's padding is uniform and equal to `spaceSizeMediumX1Point5`. It should also give the list one ticket and confirm that the realized cell's binding context is that ticket object, not a boolean.